The UI tests do not start the main window the way the program does. They create Form1 and call a chosen set of its private catalogue loaders one by one, so the real start (Form1_Shown, which loads catalogues and saved settings and runs the update check) is never tested. Async handlers such as log-in also have no UI thread to resume on, so they cannot be tested against a local portal. Tests should get a window that has really started, with the start's messages available to check. The sample patient workbook should also cover a patient with no reason for the visit.

Today each test builds its own Form1 and, under a DialogCloser, calls loaders like LoadNoiCapCCCD, LoadDanhMucTinhThanh and LoadDanhMucLoaiKCB through reflection. Each test picks a different subset, and none of them runs Form1_Shown, so the saved settings are never loaded and the update check never runs. There is also a deeper problem. The program runs under Application.Run, which gives it a Windows Forms synchronization context. The test thread probably has none installed, so after an await the async handlers may continue on a pool thread and touch controls from there. That blocks tests that click btnLogin and wait for the reply from a portal server on loopback.

I want one shared helper for this. It sets a WindowsFormsSynchronizationContext on the current thread, creates the form, shows it inside a DialogCloser, and pumps messages until cboMaLoaiKCB has items. LoadDanhMucLoaiKCB was the last loader in the old explicit list, so a filled cboMaLoaiKCB is probably a fair sign that the start has finished its catalogue work. If that never happens, the helper fails with a clear assertion instead of hanging. The dialogs the start raises, such as the update check, are closed automatically. Their texts go into an optional list, so a test that cares can inspect them and the others can ignore them. This works better than calling Form1_Shown through reflection, because showing the form fires the real event in the real order.

Other tests then switch to the helper. The catalogue test can no longer assert that no dialog appeared, since the update check may speak. It should instead assert that no "Không tìm thấy file" message was raised. The workbook fixture also changes: the second patient already has a bad birth date, and now gets an empty reason for the visit, so import tests can check how a missing reason is reported. I still need to look for any test that relied on that row's old reason.